The level scripts carry redundant noise around prefab spawning. There are explicit generic arguments on Instantiate, leftover qualifiers like Object. and base., and locals that are assigned but never used. The code should read the same everywhere, with no change in behaviour, so these scripts are easier to maintain.

In Level51_car, both the correct and wrong marks are spawned with Instantiate<AutoDestroySelf>(...) and then chained into WinOnDestroyed or OnDestroyed. The explicit type argument is probably redundant. If correctPrefab and wrongPrefab are typed as AutoDestroySelf on GameManager, which I still need to confirm, the compiler infers the same type from the argument. Dropping it keeps the same overload and return type, so the chained calls still resolve. The "car" tween id and the DOTween.Kill guard stay untouched.

The same tidy-up applies elsewhere. Level76 and Level260 assign the Instantiate result to a local that is never read, so the call can stand alone. Level11_Cookie uses Object.Instantiate and base.transform where the plain forms mean the same inside a MonoBehaviour. I'm only removing noise, not rewriting logic. No new test is needed beyond checking that everything still compiles and the win and retry flows in these levels behave as before.